The race only starts after the opening camera fly-through when a player presses a key to skip it. If the fly-through is ended from outside instead (for example through SetInitialView), the race never starts and lastDelayTime is never reset. Every way of ending the fly-through should start the race the same way.

The coroutine loops while initialView is true. Today the only place that sets lastDelayTime and calls IRDSStatistics.Instance.StartTheRace is inside the Input.anyKey branch. That branch starts the race only when freeCamera is false, IRDSLevelLoadVariables.Instance exists and startRaceManually is false. When something else clears initialView, such as SetInitialView, the loop exits quietly and none of that runs. So the race starting is tied to the key press, not to the fly-through ending.

The fix is to keep only initialView = false in the key branch and move the timing reset and the conditional start to just after the while loop. Every exit path then goes through it once. I could copy the start logic into SetInitialView instead, but that would duplicate the code and could miss other exit paths. One thing to check is that any caller that already starts the race itself after ending the fly-through does not now start it twice.

Tests should cover the following. Skipping with a key starts the race exactly once. Ending the fly-through from outside also starts it. Neither path starts it when startRaceManually or freeCamera is set.